Removing the legacy Inbox folder gives no feedback today. When the folder is deleted, nothing says so. When deletion fails, nothing says so either. Another copy of the same cleanup elsewhere in the runtime does log both outcomes, so behaviour depends on which copy runs. I want a single cleanup routine that keeps the case-insensitive fallback, still never throws, and tells users in the log whether the inbox went away or is still there.

Right now `TryNukeInbox` here checks whether the inbox path exists and calls `TryDeleteFolderHard`. If that succeeds it returns quietly. Otherwise, or if the folder is absent, it scans the parent's subdirectories for names that match ignoring case, tries to delete each, and stops once one is deleted. An outer catch swallows everything. The other copy does no sibling scan. It does log "[DART.UserSkin] removed legacy inbox folder." on success, and on failure it logs a warning "inbox folder still present: " with the error, substituting "(unknown)" because the error can be null. I'm keeping this copy because it is the more thorough one, giving it the same messages, and deleting the other, whose callers probably need a look so they reach this one.

On a direct failure I log the warning and still fall through to the sibling scan. On a case-insensitive file system that scan can find the same folder and retry it, so a warning may be followed by a success log. A successful sibling delete gets the same success message. A failed sibling delete stays silent, and an absent inbox with no match produces no log at all. Tests should cover three cases: a deletable inbox gives exactly one success log, a failure that reports a null error gives the "(unknown)" warning, and a differently-cased sibling is removed and logged.